When an enemy stands to the left of the player, it is meant to face right, but its rotation ends up as an all-zero quaternion instead of the identity. That is not a valid orientation. The enemy should turn correctly toward the player whether it is closing in or backing away.

In EnemyAI, two facing branches set the rotation when the target's x is greater than or equal to the enemy's x. They assign new Quaternion(0, 0, 0, 0), which has no length and so is not a rotation at all. How the engine treats it is unclear. At best, facing right happens by accident. I'll change both branches to (0, 0, 0, 1), the identity. I'm leaving the other branches, which set the left-facing rotation, alone. Using >= means that when the enemy and target share the same x, the enemy also gets the identity, which is fine.

The two branches probably belong to the approach and retreat movement paths. Judging by the existing checks, the enemy walks toward the player from 3 and moves away from 0.5. I'll extend the existing arena test and rename it to cover facing. I'll place the enemy just left of the player at -0.5, which should hit the retreat path, and farther left at -3, which should hit the approach path. After one Frame each, I'll assert the rotation equals identity, so both branches are pinned down.